ReportWizardForm is split across several partial-class files. Many of its controls carry names that say nothing about what they do, such as _Command4_3, txtServerName3, Label291 and chkErrCount. The code in these files is moving to clearer control names. This file still uses the old names, so it no longer agrees with the rest of the form and probably will not build once the form's declarations change. Bring this file onto the same control names as the others. The wizard must behave exactly as it does now: the same initial state, note text, option enabling and tree loading.

The setup code here initializes the wizard in a fixed order. It resets the selected-report state and disables the add-folder and remove buttons. It adds the SQL export format only for a SQL Server backend. It sets the e-mail controls from the mail checkbox and fills four profile combos. It shows or hides the evaluation note label, then restores a saved task's filter, error-validation and option states. Every one of these steps uses a control name, and the form's other partial files are switching to different names for the same controls. Examples are Label291 becoming btnCustomize, Label281 becoming chkIncludefiles, and txtFilterCondition becoming btnFilter.

The need is consistency. A partial class shares one set of control fields. If one file says chkSendMail and the declarations now say chkemail, the reference breaks. So I replace each reference with the name the rest of the form now uses. The mapping is chkErrCount to CheckBox4, _Command4_3 to cmdRemove, and chkSendMail to chkemail. The four profile combos become cboSavedProfiles, cboSavedAccProfile, cboSavedUserProfiiles and cboSavedShareProfiles. The note label becomes lblEvalInfo. chkFilterExpression and cmdFilterExp become chkFilterUsers and btnFilter, and chkUnknownAccount becomes chkExcludeInheritedPermissions. optEmail and optExcept become optCollectData and optSkipDataCollection. txtServerName3 becomes ValidationEmailDetails, chkHiligtSel becomes tabHighlightItems, and chkIncludeErrorsSel becomes cmdErrorDetails. chkReuseAccount becomes chkUsethisEnum, lvwAccounts becomes lvwAccountsList, and TvwAD becomes tvwUserListServers. The spelling cboSavedUserProfiiles looks odd, but I match it exactly as the form declares it rather than fixing it here.

I am not restructuring any logic while renaming. The redundant IIf(x = True, True, False) patterns stay, and so does the duplicated enabling block in both branches. Cleaning those up at the same time would blur a change that should be purely mechanical. The one risk worth care is semantics hiding behind a rename. Names like tabHighlightItems and cmdErrorDetails suggest the old chkHiligtSel and chkIncludeErrorsSel may not have been checkboxes at all. Only Enabled is set on them here, which works on any control. Other files may touch Checked or CheckState on the old names, so that still needs a look.

Edge cases come from names that already exist elsewhere. chkFilterUsers is already used in another partial file for visibility, and btnFilter replaces txtFilterCondition there. After this change the filter checkbox and button are the same control pair in every file. I should confirm the declarations have exactly one field for each new name. I also need to confirm no old name survives as a stray declaration, because a leftover old field would let a missed reference compile silently against a dead control. With the old names gone, the compiler catches any reference I missed.

Other partial files need the same treatment for every control in this mapping, and the designer declarations and event handler Handles clauses must use the new names too. Otherwise clicks on, for example, chkemail or optSkipDataCollection would stop reaching their handlers. I will search the whole project for each old identifier before calling this done.

A test should pin down behavior, not names. Opening the wizard should leave cmdRemove and cmdAddFolder disabled and CheckBox4 hidden. The evaluation note should appear in lblEvalInfo with the same text when it applies. Loading a saved task with filter conditions should check chkFilterUsers and enable btnFilter. A stored "Y" should select optSkipDataCollection, ValidationEmailDetails should end up enabled only when error validation is checked, and the highlight and error-detail controls should follow their parent checkboxes. The four profile combos should be populated, and the servers tree should be filled.